Disconnecting the scope while another thread is writing to it can crash. A write may see the device stream as present, then find it gone or closed mid-call, and throw. Closing and writing should be serialized so that a disconnect during traffic fails cleanly.

Today both Write overloads check devStream for null and then lock on it. They reread the field for the lock and again for the call. CloseDevStream calls Close and nulls the field without taking any lock. So if the worker thread closes the stream between a writer's check and its use, the writer can lock on null, which throws, or call Write on a null or already-closed stream. Close can also run while another thread is inside Write holding the lock.

I copy the field into a local in each method and lock and call only through that local. In CloseDevStream I take the same lock on the local before nulling the field and closing, so Close waits for any write in progress. I null the field first so later writers see null and return false. A writer that already holds the old reference still calls Write on a closed stream after the lock is released. Whether CDevStream.Write returns false there rather than throwing still needs a look. Reads of devStream elsewhere in the file may have the same race and are worth checking. A test should run Write concurrently with CloseDevStream and expect false or true, never an exception.